The floor and screen tests leave work running once a test finishes. Pages that were made to appear keep refreshing, and the floor polling service, the screen polling service and the NFC badge handler keep going in the background. Because every test prepares its own database, this leftover activity reaches the next test's data and makes results depend on test order. After each test in the floor and screen test classes, anything that test started should be stopped, so each test runs against only its own state and the suite stays reliable.

Today the tests in FloorTests call OnViewAppearing directly on the view models they show: BookDeskViewModel, FloorMainViewModel, RoomInformationViewModel and BookRoomViewModel. Nothing ever calls OnViewDisappearing on them. One test also starts IFloorApiPollingService by hand and never stops it. ScreenTests.ShowScreen starts IScreenApiPollingService and makes the screen model appear, and again nothing undoes either step. The classes implement IClassFixture<ApiServerFixture> but not IDisposable, so xUnit has no per-test hook where cleanup could run.

The cause is that appearing pages and polling services probably keep timers or loops going against whatever database is current. When the next test's constructor runs Prepare and resets the data, those loops are still reading and writing it. The badge handler, IFloorNfcUserHandler, has the same problem, because it stays active after SignInBadge.

I want one place that remembers every page a test has shown and can tear them all down. A static list on ScreenTests fits, since both FloorTests and the screen test classes already use ScreenTests helpers such as Until and Prepare. An Appear helper adds the model to that list and then calls OnViewAppearing. StopAll calls OnViewDisappearing on each model in the list, clears it, and stops the screen polling service. Each test class then implements IDisposable. ScreenTests, FreeScreenTests and NextMeetingScreenTests call StopAll. FloorTests also stops the floor polling service and the NFC handler, since only the floor tests use those. I could have added explicit teardown calls at the end of each test, but a failed assertion would skip them. Dispose runs whether the test passes or fails. The list can be static because the "Forms" collection runs these classes one after another, so no two tests share it at the same time.

Every direct call to OnViewAppearing in these tests has to go through Appear instead, including the one inside ShowScreen, or that page would escape cleanup. Calling Stop on a polling service that was never started has to be harmless, because most tests never start the floor polling. That needs a check in the service implementations. OnViewDisappearing is called in the order the pages were shown. That order probably does not matter, but it is worth confirming. Because the list is cleared in StopAll, a test that shows nothing leaves nothing behind.

For verification, running the whole "Forms" collection in different orders should give the same results each time. A good check is to run a polling test such as the one that waits for desk 113's availability right before a test that prepares different data, and confirm the second test sees only its own bookings.